The YouTube logo in the level-1 help dialog is a clickable area but has nothing to draw, so players cannot see it or know it is there. The logo should appear as an actual visible image at its position in the help dialog, while still opening the hint video when clicked.

Today the help dialog is built with a "YoutubeLogo" child that carries only a BoxCollider2D. It is placed at (7.5, 4), and a YoutubeLogo component with the hint URL is attached. The collider can take clicks, but the object has no renderer, so nothing shows on screen. The fix is to give the object a SpriteRenderer when Go creates it, alongside the collider. I am adding it at creation time rather than as a separate AddComponent call afterwards so that the component list stays in one place. Which sprite gets assigned, and how the collider's size lines up with that sprite, probably happens elsewhere and still needs a look.

The scene dump in Commands reports an object that has a SpriteRenderer and a Collider2D, and no Rigidbody2D, with its position. It also gains size and rotation reporting for colliders that are not UI elements. So a test should check that YoutubeLogo now shows up in the dump at (7.50, 4.00), and that clicking it still reaches the hint URL.